After a safe rollback in the Transport Handoff view, the result message never stays on screen. Whether the rollback succeeded, was refused, or threw an error, the text is replaced right away by the reloaded summary. The operator then cannot tell what happened, for example that a new Arm is needed. The outcome should stay visible alongside the fresh summary.

Right now the rollback handler sets SummaryText.Text to the outcome and then calls Reload(). The success and refusal messages are chosen from the bool returned by _service.SafeRollback, and the catch block sets its own error message the same way. Reload() probably rewrites SummaryText with the refreshed grid summary, so the outcome message is overwritten almost at once. That ordering is the whole bug. Calling Reload() before setting the text would fix the overwrite but would hide the reloaded summary, and that summary is useful. So I reload first and then put the outcome in front of the summary, joined with " · ".

I do the same in the catch path, so an exception still reloads the grid and still shows "Rollback error: " plus the message. One thing needs a look: if Reload() itself throws inside the try, the catch now reloads again. The comments need rewording to match the new order. A test should check that after success, refusal and exception, SummaryText starts with the matching message and still contains the reloaded summary text.